In the flower mini-scene, some flower sprites never appear. The last name in the normal flower list and the last name in the jump-flower list are never picked when a flower is re-rolled. Every listed sprite should be able to come up. The mini-scene test should also stop relying on a hard-coded pair of names, and it should prove that both final entries, "rose" and "bluebell", can appear.

Flower.SetRandomSprite calls Random.Range(0, flowerSpriteName.Length - 1), and does the same for jumpFlowerSpriteName. With Unity's integer overload the upper bound is exclusive, so the last index can never be chosen. The fix is to pass the full Length as the bound. That matches how the int overload is meant to be used and changes only the upper bound passed to Random.Range. A list with a single entry would always yield index 0, which is still fine. The existing test asserts the current sprite is one of "daisy" or "tulip". That hard-codes the list and would fail once the last entry can be picked, so it should check membership in flower.flowerSpriteName instead.

The test should pin the off-by-one directly. I'll mark flowers[0] as flowerToJump so it draws from the jump list. Then I'll run the scene in one-second waits over 60 iterations, collect every flower's current sprite name into a set, and assert that the set contains both "rose" and "bluebell", which I expect to be the final entries of the two lists. This depends on flowers re-rolling often enough during that window, and it is probabilistic. The loop should be long enough that a miss is very unlikely, but that is worth confirming. Play.NoErrors still closes the test.